Deleting media files with an empty selection (an empty list of IDs) currently risks touching every row, because the query ends up with no condition. An update or delete that names no record should instead be refused, affect nothing, and report an error message.

Today Update(clsQuery) turns the query straight into update SQL with query.ToString(enuQueryOperate.enuUpdate). Delete(clsQuery) does the same with enuDelete, and it only checks for a null query or a missing provider. When a caller builds its conditions from an empty list of IDs, mWhereSet probably renders as an empty string. The statement then goes out with no WHERE clause and hits the whole table. I could fix each caller, such as the media-file delete, but the same trap likely exists at other call sites. Guarding in the two shared entry points covers them all.

So in both methods I throw when mWhereSet.ToString() is null or empty, before any SQL is built. That matches the existing exception style. Callers that really want to touch every row would now fail. I should probably grep for any such call. I also need to check that Set_Package_Task_WX_DeleteMediaFile catches the exception, returns 0 and fills errMsg. The test should show that an empty ArrayList deletes nothing and gives a non-empty errMsg, and that a later real delete of the two files still works.